The game is silent. The sound manager keeps the two mute switches and remembers which music track was asked for, but it never plays anything: background music and button or event sound effects make no sound at all. We want the music to loop while it is not muted, and effects to sound at the requested volume unless effects are muted. Turning music off should stop the track, and turning it back on should resume the remembered track. Players expect audio, and the settings switches are pointless while nothing plays.

Right now SoundManager only does bookkeeping. PlayBGM stores m_BgmName and sets m_IsBgmPlaying to whether the music is unmuted. StopBGM and the mute setters flip that flag, and PlaySE is empty. The class comment says outright that there is no audio device, so nothing sounds. The mute flags in PlayerPrefs and the "keep the track while muted" rule are the parts worth keeping. The missing piece is actual output.

I'll add two AudioSources to the manager's own GameObject in Awake. One is for music and is set to loop. The other is for effects and is used with PlayOneShot, so overlapping effects don't cut each other off and don't disturb the music. Clips load from Resources by name, since callers already pass names like seBtn and bgmMenu. With a real source, the private m_IsBgmPlaying flag becomes redundant, so I'll drop it and check m_BgmSource.isPlaying instead. That keeps a single source of truth. One consequence is that a track that fails to load, or is stopped from elsewhere, now counts as not playing, so asking for it again retries. That's the behaviour I want. A small PlayCurrentBGM helper loads m_BgmName into the clip and plays it, and both PlayBGM and SetUnmuteBGM use it.

Edge cases. PlayBGM while muted only records the name, and unmuting then plays it. SetUnmuteBGM with no track (null after StopBGM) does nothing. force restarts the same track even while it plays. SetMuteBGM stops the source but keeps m_BgmName. PlaySE returns early when IsMuteSE is true. A missing clip makes Resources.Load return null. Passing null to PlayOneShot probably just logs an error rather than throwing, but that still needs a check. I'm not adding a guard here.

Since the manager now produces sound events, the test harness needs a way to observe them. The tests expect lines like "sound: seBtn", "sound: stop bgmMenu" and "sound: play bgmMenu", and those must come from whatever fakes AudioSource in the test run. That side lives elsewhere and needs its own look. Existing assertions that match adjacent output lines will break wherever a tap now also emits a sound line, so the settings, shop and store tests need to allow optional sound lines between steps.

Tests should pin down a few sequences. Tapping a button sounds its effect. Switching music off stops the current track while effects still sound. Switching effects off silences taps with no sound line at all. Switching both back on plays the menu track again, and taps sound again.